The unrealized FIFO and LIFO profit in each position snapshot comes out wrong. The average price passed to the unrealized-profit calculation is used raw and never shifted by the offset that applies to it. The unrealized figures should reflect that adjusted basis, so that reported open-position profit matches what the position is really worth.

When building each PositionSnapshot, the code calls CalculateUnrealizedProfit twice. It passes totalShares, the exchange rate to base and instrument.Multiplier, once with fifoAveragePrice and once with lifoAveragePrice. An averagePriceOffset is in scope, but it is not applied to the price used for unrealized profit, so the unrealized values are computed against an unadjusted basis. I plan to subtract averagePriceOffset from the price argument in both calls. The snapshot still receives fifoAveragePrice and lifoAveragePrice unchanged in its average-price fields, so only the unrealized numbers shift and the reported averages stay as they are. A parallel snapshot builder elsewhere is also being switched to pass its average price minus averageClosePrice in the same two calls. The two should be checked for consistency.

Things to watch: when the offset is zero, the results must be identical to today's. A short (negative) totalShares must still sign the result correctly. A test should build a position with a nonzero offset and assert that both unrealized FIFO and LIFO values equal shares times the adjusted price difference, scaled by multiplier and exchange rate. It should also check that the average-price fields stay untouched.